When a daily challenge match is won and its prize is tickets only, the end-of-match popup can be dismissed with OK as soon as its button has grown in, while the tickets are still sliding in. Clicking OK at that moment should return the player to the World cleanly, with no logged errors. A regression test should guard this flow.

The change is a single new test, so it should reproduce the user's path exactly. Boot.ToWorldWithMap gets us into the World. I then set the daily challenge data so the seventh challenge (index 6) is current and its cooldown has already ended. I open it through the free chips button, wait for the Poker scene with players present, and win using the test deck and AllInWithTheAce. That challenge's prize is a ticket alone, which is the case in question. The important timing is to click OK as soon as continueButton's scale reaches 1 and not wait for the ticket animation to finish. Waiting for everything to settle would hide whatever breaks when the popup closes mid-animation, such as a tween or coroutine still touching objects that are being torn down.

The test wraps the flow from the free chips click onward in LoggedErrors and asserts that no errors were logged. It also asserts that Boot.Active reaches SceneNames.WORLD_SCENE within a bounded run. That catches both an exception during the scene transition and a silently stuck popup. If the fix has to live in EndPokerPopup or the ticket reward animation, that code still needs a look. This test only pins the expected outcome.